The safety valve editor crashes when the selected heat-generator product has no generator curves or no response-pressure curve. Opening or editing such a valve throws a null-reference exception instead of showing an empty valve setting. A product that lacks these curves is valid data, so the editor should treat it like "no setting available" and keep working.

The valve-setting getter returns null when AnsprechdruckInBarCurrentValue is null. Otherwise it dereferences Produkt!.WärmeerzeugerKennlinien!.AnsprechdruckKennlinie with null-forgiving operators, and its own comment admits that a product without curves throws there. The second getter returns null only when Produkt is null. Past that guard it probably reads its pressure from the product's AnsprechdruckKennlinie when the user has not set one in Merkmale.FestgelegterAnsprechDruck, so it can fail the same way. I'd rather guard the inputs than wrap anything in a try/catch. In the setting getter I'll pattern-match Produkt?.WärmeerzeugerKennlinien?.AnsprechdruckKennlinie into a local and return null when it is missing.

In the pressure getter the new guard must depend on whether FestgelegterAnsprechDruck is set. A user-set pressure should still come through even when the product has no curve, so null is returned only when both the user value and the curve are missing. I'll update the comments to match. Tests should cover a product with null WärmeerzeugerKennlinien, one with curves but a null AnsprechdruckKennlinie, and each of those with and without a user-set pressure. In every case both getters must return without throwing. The pressure must stay non-null whenever the user set one.